On-stay triggers misbehave when anything other than the player touches them. An object on another layer passing through restarts or cancels a player's stay, so the trigger never fires. After it fires, it keeps firing every frame. A stay should count only the player's continuous presence and fire once per visit.

In ActivateTrigger, OnTriggerEnter with Timing.OnStay resets stayTimer and sets isStay for any collider, whatever its layer. OnTriggerExit clears isStay for any collider too. So a non-player object entering restarts the player's countdown, and one leaving cancels it outright. The stay check already requires layer 6. But once stayTimer passes stayDuratyion, SetParam runs again on every later frame, because nothing resets the timer or the flag. For a Toggle switch that flips the state back and forth.

I'll guard both the OnStay enter and exit branches with layer 6. After SetParam fires, I'll zero stayTimer and clear isStay so it fires once per visit. EventTrigger gets the same layer guards. Tests should check that a Toggle OnStay trigger ends in the toggled state after a long stay, and that another object passing through doesn't break an ongoing stay.